The task manager filter opens with no resident status ticked, so saving it as opened is refused and the user has to tick boxes first. It should open with every resident status ticked, including Discharged, and be savable straight away.

Today TaskManagerFilter starts with an empty residentStatus list and a null DischargeEndDate. The filter dialog builds its boxes from that state, so it opens with nothing ticked. The dialog then refuses to save it as it stands. I could make the dialog treat an empty list as "everything", but then the filter and the dialog would disagree about what empty means. So I seed the defaults in the filter itself instead. I fill residentStatus with the tags of every box the dialog offers: 1, 10, 11, 80, 90 and 100.

Discharged is now ticked from the start, and the dialog wants a discharge date with it. So DischargeEndDate defaults to DateTime.Today, with no begin date, meaning "discharged up to today". One edge case: Today is captured when the filter is constructed, so a filter kept past midnight keeps yesterday's date. I still need to check that the dialog ticks its boxes and fills its date field from these values.

The test should pin down three things. First, the dialog saves as it opens; a refused save would close it unsaved. Second, toggling Active and Completed still moves a completed task between the two lists. Third, unticking every status except Discharged lists no in-house task.